The Editor interop declarations do not fully hold together. The editor class has no way to attach handlers directly to its edit events: start and stop editing, sketch changes, undo and redo, feature create, change and delete, vertex edits, operations, and template changes. The class also does not satisfy every interface it declares. It lacks IEditor's EditState and the Name property of IExtension. I want the declarations to compile as a complete set and to let callers write `editor.OnStartEditing += ...` the way other ArcObjects interop classes allow. Add-ins written against these declarations depend on that.

Right now the class declares IEditor2 members as explicit implementations, such as Parent, Map and EditState. It does not give IEditor.EditState its own explicit getter, and the IEditor2 getter does not stand in for it. Further down there is a public get_Name method, but no property implements IExtension.Name. A class that lists those interfaces therefore leaves interface members unimplemented. I fix this with one more explicit extern getter for each: IEditor.EditState returning esriEditState, and IExtension.Name with the BStr return marshalling that get_Name already uses. Each gets the same InternalCall attribute as its neighbours.

The larger gap is events. The class ends after InitializeFeatureConstruction with no events at all. Anyone holding the class instead of an interface cannot subscribe to anything. I am adding the full set as public virtual extern events with the handler delegates the event interfaces define. That covers the IEditEvents group (selection, layer, task, sketch, start and stop editing, conflicts, undo and redo, feature create, change and delete) and IEditEvents2 (current Z, the vertex events, BeforeStopEditing, abort, the operation events, save edits). It also covers BeforeDrawSketch from IEditEvents3, the ground-to-grid and correction events from IEditEvents4, and the template, vertex-selection and shape-constructor events from IEditEvents5. They stay extern and virtual like the other members here. The runtime wires them to the COM source through the event interfaces' providers, so I write no add/remove bodies in this class.

Another way would be to tell callers to cast to each _Event interface. That is clumsy, and it is not how the other coclass declarations are meant to be used. The attribute window class needs the same treatment with its four IAttributeWindowEvents events, and I am doing that alongside.

Declaring events on the class only helps if the providers behind the _Event interfaces work. Those providers keep the add_ and remove_ methods but probably do not yet implement the interface events, and they lack the cleanup their Dispose expects. I am adding a partial for each provider. Each interface event forwards to add_ or remove_. A Finalize method unadvises every sink helper still advised, using its cookie, then releases the connection point, the same as after the last remove. I read the cookie by reflection from the helper's m_dwCookie field because each helper type differs. A shared static helper does the release so the logic is not copied into every provider. Calling a method Finalize raises warning 465, which I suppress in that file. A couple of test files also import ESRI.ArcGIS.CartoUI without using it, and I will drop those imports.

There are edge cases. Dispose can run when nothing was ever advised, so the release must do nothing if the connection point is null. It must also call ReleaseComObject only when the object really is a COM object, because tests use a managed connection point. After release, the list and the point are both nulled, so a second Dispose does nothing.

The test should use a managed class that is both the connection point container and the connection point. It records the requested IID and the advised sinks by cookie. I get the provider type from the ComEventInterface attribute on ISelectionEvents_Event and construct it over that source. Adding two handlers should request the ISelectionEvents IID, and invoking every sink should raise both handlers once. Removing one should leave a single sink, and invoking again should raise only the other handler. Dispose should then empty the sinks. The check depends on my Finalize unadvising correctly, which is the behaviour I most want pinned down.